The application's automatic update check, run at startup and from the "check version" buttons in the settings and controller views, requests the update manifest over plain HTTP. It should request it over HTTPS, so the updater reaches the server the way the server is meant to be reached.

At startup this class sets AutoUpdater.DownloadPath to the executing assembly's folder and turns on ReportErrors. It then calls AutoUpdater.Start with a URL built as "http://" plus ServiceCollectionExtensions.IP plus "/udcap/get_autoupdater_xml", and passes the executing assembly. Two CheckVersion_Click handlers build the same URL with string interpolation. The only thing that needs to change is the scheme. The host and path stay the same, and the assembly argument and download paths stay as they are.

I considered moving the scheme into a shared setting next to IP. But the three call sites each build the string inline, so the smallest consistent fix is to change the scheme to "https://" in all three, keeping their differing download paths. IP probably holds a bare host or address. With HTTPS, the server's certificate probably has to match that value, or AutoUpdater will fail and report an error, since ReportErrors is on. That still needs a check against the real server. A test or manual check should confirm that all three entry points request the https URL.